Live vertical line loads applied to a wall are not pinned down by any slope-stability test today. When a wall stands at the crest edge of a slope and carries a live line load, that load has to land on the correct slice of the circular slip surface, at the wall's own position. If it lands on the wrong slice, on the wrong side of a slice, or drops out, safety factors shift with no visible error. I want a test that fixes this for a simple clay slope, so later work on slicing or load assignment cannot quietly break it.

The discretization in PeldeRo_Formulas.CreateSlicesDiscretization takes the project, stage, one critical surface, the design assumption and a few by-ref counters, and returns slices. Each slice has end positions such as X_Final_CS and per-edge load fields such as LivePointLoadRight. I believe a wall line load is probably meant to become a point load at the slice edge that matches the wall's x, and live loads are kept apart from permanent ones. Nothing in the existing tests checks this path, so I want a regression test rather than a code change. I still need to confirm the current behaviour matches before I rely on the assertion.

For the setup I reuse the file's Slope and Clay helpers: undrained clay with 40 as the first strength value, and one circle centred at (12, 18) with radius 14, built by SlopeStabilityEngine.CreateCircularCriticalSurfaceListFromCircle. DeltaSlice is 0.5. I replace the top line with a flat left part from x 0 to 10 at z 10 and a right part that drops from (10, 10) to (20, 0), then runs flat to 40. That puts the crest at x = 10. The wall goes at x = 10 with WallPlacementEnum.LEFT and is assigned as WallLeft. Its WallLineLoad has Px 0, Pz 50, elevation 10 and IsLiveLoad true. It is active in this stage with multiplier 1, so the expected value is exactly 50. Building a Project and adding the design section matters because the discretization probably reads loads through the parent section.

The main edge case is the slice boundary. The test finds the slice with X_Final_CS equal to 10 using an exact comparison and Single. That assumes the slicing puts a boundary exactly at the wall or crest point and that only one slice ends there. If the boundary instead comes from accumulated 0.5 steps, floating-point drift could break the lookup, so this is worth checking. The load belongs on the right edge of the slice that ends at the wall, not on the left edge of the next slice, so I assert LivePointLoadRight.

The test therefore pins three things. The live line load appears as a live point load. It sits on the right end of the slice whose final x is the wall position. Its magnitude equals Pz times the multiplier, checked to six decimals.